The guards on the sz window's async handlers (load, submit, open detail, fetch-and-add) do not hold. A repeated click while one is in flight seems to clear the busy state, so a third click starts an overlapping request. Calls that arrive while busy should be ignored without touching the running operation.

Each of these async void methods (the load using `_loading`, the submit using `_isOnSz`, `DoLoadSzOrder` using `_onOpenDetail`, and `GetOneAndAddToObserved` using `_loading`) checks its busy flag inside the try block. An early return inside try still runs the finally. That finally probably sets the flag back to false and may also close the loading UI, which I need to confirm. So the rejected second call clears the flag while the first call is still awaiting, and a third call gets through. My fix is to move the check above the try, so a rejected call leaves before any cleanup can run. I could instead add a local "owned" boolean and test it in finally, but moving one line is simpler and easy to read.

Paths that pass the guard and then return early, such as a null or blank `szOrder.Id`, stay inside the try, so cleanup still runs for them. The supply, sale, basket and vip windows use the same pattern and need the same fix. A test should start a call, make a second call while the first is awaiting, check that the flag is still set and that a third call is also ignored, and then check that the flag resets when the first call finishes.